Sorting a list view column of numbers gives the wrong order when cells use a mix of decimal separators, such as "1,5" and "2.25". Only one side of each comparison gets its separator adjusted to the configured strDecimal, so the other side can fail to parse or compare as text. Both values in a comparison should be normalised so that numeric columns sort correctly.

In the sort routine, each probed cell's text in strSpaces is rewritten so that its decimal separator matches strDecimal, commas to dots or dots to commas. It is then checked with Convert.ToDouble. The value it is compared against, strSortArrayItemReference, is left as it is. So the pair can end up in different formats. If the later comparison parses both as numbers, the reference can fail to parse or parse to the wrong value. The column then falls back to string ordering or misorders rows. The same block appears twice in this file, near the top and again further down, so both copies need the fix. Other sorters in the project probably share the pattern under other names (value2, string2, string4, strText2), and they should get the same treatment for consistent behaviour.

The simplest fix is to apply the same Replace to strSortArrayItemReference inside the same strDecimal branches. A shared helper would mean touching every sorter's structure. The surrounding comment should now say that both strings are adjusted. The three-failure switch-off probably stays as it is, since only strSpaces is test-parsed. A test should sort a column mixing "," and "." decimals under each strDecimal setting and check that the result is in numeric order. Another case worth covering is text that contains separators but is not a number, to confirm it still falls back to text comparison.